When I watch an online race from its detail page in the Events tab, the Splits page of the spectator menu does not reliably show the finish. A rider who has already crossed the line should appear at the top of the "Finish" split with their rank and time, but the list can come up without them. The splits are how a spectator sees who has won, so this needs fixing. Watching a race also has no automated coverage yet: following a rider, switching with Follow the leader, and reading the splits.

In the network splits handling, when a rider's result arrives for a split, the code checks whether `splitsResults[finishedIndex]` has grown past the previous `count`. If it has, it only raises `SplitDataChanged` with the current values. It does not call `UpdateSplitsResults` for that split. Other paths probably do call it to keep the split results that the views read from current. So on this path the change is announced but probably not recorded.

That fits the symptom. A spectator usually opens the Splits page from the menu some time after the rider finishes. By then the `SplitDataChanged` event has already fired, and nobody was listening to it. When the page builds its list it reads whatever `UpdateSplitsResults` last stored, and the finish is missing. I could make the splits view subscribe earlier or rebuild itself from `splitsResults` directly. But calling `UpdateSplitsResults` with the same list, just before raising the event, keeps one source of truth. Existing listeners still get the event exactly as before. I still need to check that `UpdateSplitsResults` is cheap and has no side effects beyond storing. It now runs once per growth of the results for that split.

The test should follow a spectator from start to finish. I point the Free Friday Sprint at `PayerneSprint` and move its start to 60 seconds ago, under the store lock. I join one rider at 100 and give it the race start time. Then I log in, open the event and click `WatchButton`. The followed-rider name label should show that rider. Next I add a rider at 250 and another at 400. The one at 400 is marked `RiderStatus.Finished` with a `FinishTime` of 45000. Follow the leader must then move to the 250 rider, not the finished one, even though the finished rider is further along. That checks that finished riders are left out of leader selection.

On the Splits page I check three things. The dropdown reads "Finish". The first `SplitResultsListViewItem` has rank "1." and the finished rider's name. Its time gap reads "00:00:45.0". The time check ties the displayed value to `FinishTime`, not just to the rider being present. The `finally` block restores the event's original start and route under the lock. It also closes any open `SpectatorScreenController` and runs the player briefly, so later tests start from a clean state.